The MCP tools throw McpException with bare numeric codes such as -32602, -32002 and -32003 scattered across many files. Readers can't easily see what each code means, and a typo in one goes unnoticed. Error codes should be named consistently everywhere, with no change to the values clients receive.

In this tool, the levelId check throws McpException with -32002 when the element is not a Level. It attaches kind "NotALevel" and describes what was found via AnnotationShared.Describe. The same literals recur across the other tools. -32602 is used for bad arguments, -32002 for a missing element or one of the wrong type, and -32003 for a state conflict such as a sketch line or a non-detail element. I'm replacing each literal with a named constant on McpErrorCodes: InvalidParams, NotFound and StateConflict. A shared constants class is better than per-file consts because one definition keeps every tool aligned.

The numeric values must not change, because clients may branch on them. So NotFound has to equal -32002, and the message text and the "kind" data stay exactly as they are. Every file that throws McpException needs the same sweep. A test should confirm that a non-Level levelId still yields code -32002 with kind "NotALevel".